The kingdom job tests do not yet cover gathering from a resource field (J13). Nothing checks that a march sent to a field takes the count typed into the troop's row, stays on the field gathering until the player recalls it from the tile, and then comes home with every troop. Nothing checks that a second field is refused while the only march queue is busy. The preparation page's rules are also untested: an empty march is refused, and at level 3 or below a march longer than the 10-minute limit is not sent and a dialog states the limit. Tests are wanted for all of this.

The `March(x, y)` helper looks through the castle's march time queue for a bar whose `MarchBarInfo` has the given tile as its target. That finds a march going out to a field and one gathering there. A march on its way home probably targets the castle and keeps the field only as its source. So once the player recalls the march, the helper would return null at once, and a test could not tell "coming home" apart from "gone". I want the helper to also match a bar whose type `Judge_March_Back` says is a return, when its `SourceX`/`SourceY` equal the tile. Then one lookup by tile follows the march through its whole life: `resource_go`, then `resource_stay`, then `resource_back`, then nothing.

I want to check troops coming home the way a player sees them. I read the `Lbl_have` label in the troop's row of the preparation page before sending. After the march has ended, I open the page again and expect the same text. A count read from castle info through `GetTroopNormalNum` could be right while the page is wrong, so the `Troops` helper has no job left. I drop it, once I confirm nothing else in the class calls it. After the bar goes away I wait one frame before reopening the page, because the server's end of the march may land a timer tick after the bar's own end.

The gathering test sends 30 troops of row 1001 to the farm. It checks that the bar is `resource_go` and that its first army entry carries 30. It checks that the preparation page closed. While that march is out, it taps occupy on another field at (117, 83). The refusal may show as the raw key `prompt_info_60` or as the translated "All your march queues are busy.", so I accept either one. I also check that no preparation page opened. Then I wait for `resource_stay`, tap retreat on the tile, wait for `resource_back`, and wait for the bar to disappear. The timeouts are generous because march travel runs in real frames.

The rules test first asserts the user is level 3 or below, since the 10-minute limit depends on that. Sending 0 troops should raise "Choose the troops to send first." and leave the preparation page open. The test checks that, then closes the page itself. For the time limit I need a field far enough away. I reach (200, 80) through the kingdom's coordinate search, typing into the X and Y inputs and pressing search. Then I wait until both `LandBuildingInfo` and the scene's land manager know that tile; otherwise tapping it would hit nothing.

Sending 10 troops there should bring up a dialog that mentions 10. That match is loose, so I also pin `March_Time_Compute.March_Time_Max` to 10. After one frame, no bar may exist for that tile, which shows the march really was not sent and was not just shown a warning.

Both tests run inside the usual `EnterKingdom`/`LeaveKingdom` try/finally, so a failure does not leave the scene dirty for the next test. Where a failing wait would be hard to read, I pass a dump of the relevant UI subtree as the message. That is the preparation page in the gathering test and the bottom info panel in the limit test.